The IXRefMaterial18 wrapper has no members for the native override-material API. Managed callers cannot enable or query the override, read or set the override material, or get the active material. Exposing these lets XRef material overrides be driven from .NET.

Right now IXRefMaterial18 is a plain unsafe class. It derives from the IXRefMaterial wrapper and implements IUnmanagedContainerIXRefMaterial18 and IIXRefMaterial18. Its body holds the managed/unmanaged conversion helpers. The override-material calls are missing: enabling the override, reading whether it is enabled, getting or setting the override material, and reading the active material. I want to add them as thin NativeMethods calls in a separate file, the same way other wrappers such as IXRefMaterial, TabletCallback and MainThreadTask get their members. That only compiles if this declaration is also marked partial, so the one edit here is adding the partial modifier. Rewriting the existing class body by hand would mix generated members into the conversion code.

Every part declaration that names a base class must name the same one. The companion part of IXRefMaterial18 declares no base list, so it inherits the one here. The matching NativeMethods entry points still need a look. The new members are virtual. A test should check that the OverrideMaterial setter round-trips through Mtl.__ConvertToUnmanaged, and that null values are handled sensibly.